When the web signature is regenerated, the old htm file in the Outlook signatures folder is deleted, but its companion "eltalor_web_files" folder stays behind. Stale images or assets from an earlier package can outlive the signature they belonged to. A refresh should leave only the current package's content.

Right now, before each signature is written, the code deletes the existing htm file (SigFile_htm) if it exists. It does this once before collecting the Outlook account principals, and again inside the per-account loop. The htm references assets in a sibling folder. That folder is named eltalor_web_files and sits under tOutputDirectory, and nothing ever removes it. Files from an earlier package therefore stay on disk, and they can mix with the freshly extracted ones if names change between packages.

I'll add a recursive Directory.Delete of Path.Combine(tOutputDirectory, "eltalor_web_files") next to each existing htm deletion, guarded by Directory.Exists so the first run doesn't throw. The folder name is probably tied to the web signature type. The reply and new signature engines likely have similar folders and still need a look. A test should seed a stale file in that folder and check that it is gone after a run.